The field data type enumeration carries dozens of alternative names for the same few stored types: Int, Int32, INTEGER and Byte all mean Integer, while Double, Float and Unitized mean Real, and so on. Switches across the adapting code use whichever alias the author liked, so the same type reads differently from file to file. It is hard to tell which names are real types and which are synonyms. The aliases should go, with every caller using the one canonical name per type. Undo/redo serialization must keep reading and writing exactly what it does today.

The enumeration defines a small set of real types (Integer, Real, Text, LongText, Boolean, Enumerated, DateTime, LongBinary, Referenced, Collection and a few editor-only ones) and then piles on synonyms that point at them. This undo/redo action class switches on Bool, Int, Enum, NullableInt, String, MultilineString and Double in its value serializer, its deserializer, the collection writer and the null-defaulting helper. Each of those is an alias, except NullableInt, which is the editor-only type with value 11. Once the aliases are gone, none of these case labels compile. So this file has to move to Boolean, Integer, Enumerated, NullableInteger, Text, LongText and Real.

I am not keeping the aliases and marking them obsolete. The enum itself already notes that different subsystems (the water field manager, the storm-sewer manager, the mapping part, the report sections) each added their own names. That is how it grew to this size, and leaving the names in place invites more. Deleting them means the compiler finds every caller for me. That is better than a search that might miss one. NullableInt becomes NullableInteger so it matches the naming of Integer. OBJECT and ObjectReference collapse into a single ObjectReference with the value 21.

The most important constraint is the binary format. SerializeValue writes the type as an int before the value, and the reader switches on that int. An alias has the same underlying value as its target, and NullableInteger keeps 11. So the bytes written for a given field are identical before and after, and anything already sitting in an undo stack still reads back correctly. The existing quirks stay as they are, because the branch bodies do not change. A null bool still writes false. A NullableInteger still encodes null as -1 and DBNull as -2. DateTime still goes through the millisecond span. SerializeCollection still writes its elements as Integer.

While I am here I am also moving the trace calls in this class from HmTraceLevel.Verbose to HmTraceLevel.Debug2, in DoActionBasic, RedoActionBasic, UndoActionBasic and the null-values warning in the collection path. The same switch is happening in other callers. One example is the data exchange code that dumps the whole map to the trace when the current level is at or above that threshold. I still need to check whether Verbose and Debug2 share a value. If they don't, these messages will show up at a different trace setting than before. That is probably intended, but worth confirming.

Other files need the same treatment, and the compiler will list them. They include the default-value switch (LargeString, SmallString and LargeBlob become LongText, Text and LongBinary), the visibility-rule editor, the logical-controls editor model, and the data exchange mapping, where Binary and Reference become LongBinary and Referenced. One risk is a switch that listed both an alias and its target as separate labels. That would already have failed to compile as a duplicate, so merging names cannot create a new collision. I should still check that no two branches now read as if they handle different types.

A test should round-trip each type through SerializeValue and the matching reader. It should cover true/false, an int, an enumerated value, a NullableInteger with a number, null and DBNull, Text and LongText, Real and DateTime. It should also assert that the type tag written is the same integer as before, especially 11 for NullableInteger. A second check should feed a null into the null-defaulting path for each type and confirm the fallback values: false, 0, the empty string and 0d.